On steep slopes, the mech's horizontal top speed can go negative, which makes no sense. Dashing also misbehaves: the dash impulse is later taken back out of the velocity, but it was never put in when the dash started. Both should behave sensibly.

Right now affectedTopSpeed is topSpeedH minus slopeangle divided by slopeSpeedDivisor, with no floor. Take a top speed of 10 and a divisor of 5: the cap reaches 0 at 50 degrees and goes below zero past that. A negative cap then feeds whatever limiting code reads it, which probably means odd pushes instead of simply stopping. I'll clamp it with Mathf.Max at 0 and update the comment to say that 50 degrees or more gives 0. I could instead limit slopeangle, but clamping the result doesn't depend on the divisor or top speed settings.

For the dash, the start code only sets worlddashvelo to worldVelo times dashforce. The later tick code subtracts worlddashvelo, in local space, from pseudoVeloLocal, so it removes an impulse that was never applied. Adding worlddashvelo to rb.velocity at the moment the dash starts gives that subtraction something real to remove. Tests should check that the cap is 0 at and beyond 50 degrees with those example values, and that velocity goes up by worlddashvelo on the dash tick.